The crash report dialog is still wired to helper types that the rest of the Windows program no longer uses. The main form and the application host now run on the public office application and main widget types, while this dialog reaches the application, the edition name, email validation, the error log and the licensing service through unclearly named helpers and the old diagram licensing namespace. I want it to use the same framework entry points as the rest of the program, without changing what the user sees: the same title, the same email check and the same report text.

Today the dialog's constructor looks at Mtnb.xvnb. When it is non-null, the title becomes "MyDraw " plus the edition text that MMUd.QnUd returns for product group 2, followed by "Crashed Unexpectedly". The email box is prefilled from Mtnb.xvnb.lUnb(). On OK, a non-empty address has to pass NStringHelpers.vYvd, and an empty one is allowed. bnpb creates an NLicensing from Nevron.Nov.Diagram.Licensing, reads the error log through NErrorLog.hSUd, and counts a report as sent when the log text already contains it. GetCrashReport takes the exception details and, only when Mtnb.xvnb is null, replaces "NOV Application" with the edition and the platform name.

The need comes from the surrounding rework. The main form now derives from a generic base over NDrawDrawingView and works with NDrawMainWidget, and the host creates an NOfficeApplication. It also sets the product key and, when CanSendCrashReport returns true, attaches SendCrashReport. The dialog should reach the same objects by their public names. Mtnb.xvnb maps to NApplication.Instance and MMUd.QnUd maps to NLicenseManager.GetProductGroupFriendlyText. vYvd becomes NStringHelpers.IsValidEmail, hSUd becomes NErrorLog.ReadErrorLog, and NLicensing comes from Nevron.Draw.Licensing, so the using directive changes too.

I could keep small local wrappers around the old helpers so this file barely changes. That would leave two routes to the same application instance while the form and host have already moved. Calling the framework members directly keeps the file in line with the rest of the program. Every call keeps its arguments and its place in the logic, so the behaviour should not change.

Some edge cases need care. The null check on the application instance still decides two different things: the dialog title, and whether GetCrashReport rewrites the generic name. Both checks have to stay the same way round. The email prefill calls lUnb() on NApplication.Instance without a null guard, just as it did on Mtnb.xvnb. I still need to confirm that NApplication exposes lUnb, and what happens when the dialog is built with no application instance. The empty-email path has to stay accepted, and an invalid address has to keep the dialog open with DialogResult None.

Beyond this file, the licensing types now have to come from Nevron.Draw.Licensing, and anything else that imports the old diagram licensing namespace probably needs the same update. A test should pin down the title text with and without an application instance. It should also check that GetCrashReport replaces "NOV Application" only when there is no instance, that IsValidEmail rejects an obviously bad address while an empty one passes, and that bnpb still treats a report found in the error log as already sent.